In the store product button, the local that holds the cast product data has a cryptic abbreviated name, `iData`. That makes the obtained-title branch harder to read than it should be. This is a pure readability cleanup: rename it to something descriptive, with no change in behaviour.

In `GameUIStoreProductSpriteButton`, the branch that runs when `mProductData.IsContentsObtained` is true and the data is a `GameStoreProductItemData` casts the data into a local called `iData`. It then uses that local twice: once to look up `obtainedTitle` through `Localization.Get`, and once to set the `UILocalize` key on `titleLabel`. The name tells a reader nothing. I'm renaming it to `itemData` so it matches the type it holds. Related cleanups are going on elsewhere in the same pass, such as inlining single-use locals and giving clearer parameter names.

I'm keeping the explicit cast and the separate local rather than inlining. The value is read twice, so inlining would mean casting twice. Switching the `is` check to pattern matching might not suit the C# version the project targets, and that still needs a look. The rename stays inside the block, so nothing else in the class has to change. Behaviour is identical: if the localized string is non-empty, the price label is hidden and the title is centred. No new test is needed beyond confirming it compiles and obtained items still show their obtained title.